The UI tests carry two near-identical private helpers that answer modal windows on a timer while an action runs. UIShellTests fills in file dialogues and closes other modal windows. SetupTests closes message boxes but leaves one named form alone. Each copy has its own quirks: the UIShellTests one cannot spare a form and never stops its timer before disposal. Any new test that needs this has to copy one of them again. I want a single shared way to answer dialogues as a user would, usable from every UI test class, so the behaviour is the same everywhere.

In UIShellTests, AnsweringDialogues starts a 100 ms timer. On each tick it walks Application.OpenForms and skips anything not modal. A modal form whose type name isn't "DialogForm" gets closed. A file dialogue gets FilePath typed into its fileNameComboBox and its openSaveButton clicked. The timer is disposed by the Using block but never stopped first. SetupTests has ClosingMessageBoxes with a 200 ms interval. It closes every modal form except Keep and does stop its timer. The two overlap almost entirely, and each lacks something the other has.

I'm merging them into one Friend Sub in the UITestSupport module, where Ctl and Member probably already live. It takes Keep, FilePath and Action. Keep covers the Setup screen and the password dialogue, which are shown and must not be closed while the action runs. A Nothing FilePath means no file should be picked. In that case even a DialogForm gets closed instead of having Nothing typed into it, which reproduces the SetupTests behaviour exactly. I'm using the 100 ms interval. I'm also adding answer.Stop() after Action so a late tick can't fire during teardown, as the SetupTests version already did. Making Keep optional or adding overloads isn't worth it, because passing Nothing explicitly reads fine.

The callers change with it. FileNew passes Nothing and the path. The MDI closing test passes Nothing twice, since it only expects message boxes. The two SetupTests callers pass their form and Nothing. Both private helpers go away. The existing tests already pin down the behaviour that matters. FileNew must end with CurrentFilePath equal to the answered path. Closing must dispose the preview and release MyHRRDB. The Setup tests must see their forms survive while the message boxes are dismissed.